When a wave is cleared less than ten seconds after it started, the next wave's gate can close early. The earlier wave's timer still runs and closes its gate, even if a later wave has just reopened that gate. It also shuts the other side's gate along with it. Each gate should stay open a full ten seconds after the last wave that opened it.

Today each wave's coroutine samples whether the player is on the north side and spawns on the opposite side. It opens that gate, waits ten seconds, then calls CloseGate for the same side. CloseGate disables both openNorthGateScript and openSouthGateScript before enabling the one closing script. There are two faults. A stale coroutine from an earlier wave closes a gate that a newer wave reopened within those ten seconds. And closing one side also kills the opening script of the other side, which a later wave may have just opened. I considered stopping the earlier coroutine when a new wave starts. But that would leave a gate open forever if the new wave opens the other side.

So I record, per gate, the wave index that last opened it. I capture waveIndex at the start of the coroutine, and after the wait I close only if that gate's recorded wave still matches. CloseGate then touches only its own side's opening script. The test should clear waves quickly so that north opens twice and then south opens. It should check that north stays open until ten seconds after its second opening, that south is unaffected when north closes, and that south closes a second later.